A unit that keeps walking across consecutive frames fires the walk view event on every frame, when it should fire once when walking starts. Views that play the walk animation or sound restart it on each frame. The event should fire only when walking begins.

In the movement branch, once canMove holds, the code sets state to State.Idle, computes the next posx, and checks GameUtils.MoveCollides. If the move is clear, it captures oldState and then sets State.Walking. Because the capture happens after the reset, oldState is always Idle. The check oldState != State.Walking is therefore always true, and OnViewWalk fires every frame. The existing comment says the reset makes the check fire only when the unit was not already walking, but the order of the lines does the opposite.

The fix is to capture the state before the reset to Idle, and to keep the reset so that a blocked move still leaves the unit Idle. I am not dropping the Idle reset itself, because that would leave a colliding unit stuck in Walking. I also need to correct the comment. A test should spawn a knight, run one more frame, and assert that there is exactly one VIEW_WALK event.